In the fenlerenView line-fitting code, the loop that grows a string one character at a time until it fills the leftover width uses a local called `text1`, which says nothing about its role. Give it a name that describes its purpose, so the width-filling logic is easier to follow and maintain. Behaviour must not change.

In this branch the code sets `w` to `this._width - usedWidth` and starts a string from `lb[0]`. It then keeps appending `lb[startIndex]` while the measured width in `this._basefont` stays below `w` and `startIndex` is within `lb.Length`. Afterwards `fitted` has `lb.Substring(0, startIndex)` appended to it. The accumulator is named `text1`, which hides that it is the piece of `lb` being tried against the remaining space. I'll rename it to `piece` everywhere it appears: the initial assignment, both `MeasureString` calls in the for header, and the append in the body.

This is a pure rename. I'm deliberately leaving the logic alone, including the non-short-circuit `&` in the loop condition and the fact that `piece` is only used for measuring while `fitted` is built from `Substring`. Changing any of that belongs in a separate change. The name `piece` must not clash with another local in the enclosing method, so I'll check that before renaming. No test needs to change; existing layout output should stay identical.